The order management list's export button has no test coverage. I want the existing order-list test to also check that exporting writes a CSV file. The file should contain only the columns still shown after "Set", plus the order data, and the user should get the success message. Without this, export regressions go unnoticed.

Today the test opens frmHKEOrderMng with an empty list and runs a query. It then clicks UBSet and asserts that the HKEOrderID column is hidden in UGOrder before closing. Export is never exercised. To check export meaningfully, the list needs a row, so I seed one order with AddOrder("O1", "HK", "Normal", null) first. I extend this test rather than writing a new one because the interesting property is that export respects the column state Set leaves behind. Export also pops a save-file dialog, so the test base needs a way to answer that dialog with a given path.

The test uses a Guid-named .csv in the temp folder so runs can't collide, and it deletes the file afterwards. The assertions should pin down a few things. The header begins with the quoted "始发站". "货单号", probably the caption of the hidden column, is absent. The data line contains "华强电子" from the seeded order. The first message is "导出成功!". The test gets a broader name, since it now covers set, export and close.